Several files under the CoreApiServices namespace import namespaces they never use: ShipSure contracts, DomainModel, ExceptionHandling, ReportService, VesselSecure and others. This clutters the files, causes IDE warnings and creates dependencies that aren't needed. Clear out the dead usings while keeping the build green.

This file in EvraTo.Framework.Common.DataServices.CoreApiServices imports EvraTo.Framework.Common.DataServiceContracts.ShipSure, EvraTo.Framework.Common.DomainModel, and three Model namespaces: ExceptionHandling, ReportService and VesselSecure. As far as I can tell, nothing in the class references types from them. They are probably leftovers from earlier refactors. The same pattern shows up across sibling CoreApiServices classes, a WebApiServices interface and a helper, so I am treating this as one cleanup sweep and not a per-file fix.

The risk is a namespace that supplies only an extension method or a type picked up implicitly. The IDE can under-report those. So I'll rely on the compiler, not on eyeballing. The remaining usings stay, including Model.Common, Model.DocumentAPI, Model.VesselENVMAN and Services. There is no behaviour change, so no new test is needed. The check that matters is a clean build of every affected project with no new errors, plus an unchanged warnings baseline apart from the removed unused-using hints.